The LMOD lists cached in lmodData.dat in the data directory should be loaded in the background when the toolkit starts, so the wizard has them ready without a manual trigger. The cache-file lookup should also build its path consistently on Windows.

Today loadDatabaseData takes a data directory plus two callback-style arguments. It creates a fresh IETWizardData first, then checks for the cached file by appending "/lmodData.dat" to dataDir and reads it only if it exists. Nothing exposes a plain, argument-free way to start that load, and a data thread needs exactly that. I'll add a public parameterless load() that calls loadDatabaseData with Service.settings.DataDirectory and nulls for the other two arguments.

That means the existing code paths have to tolerate null callbacks. The error path calls errorcb(result, newLayer, newAoAs), and I still need to check that such calls are guarded against null. I'm also switching the separator to a backslash so the path matches the Windows style used elsewhere. Path.Combine would be cleaner, but I'm keeping the concatenation style the method already uses. The thread that calls load() lives in another file and has to be wired up there. A test should check that load() finds an existing lmodData.dat in the configured directory and runs without callbacks.